A game client that has more than one hub connection open is reported as offline as soon as any one of those connections closes, even though another is still open. The player should stay online for as long as at least one of their connections remains open, and go offline only when the last one closes.

Right now, OnDisconnectedAsync in the game hub removes only the closing connection id from HubConnections. That part is correct. But it then unconditionally sets the client's IsOnline to false. That assignment also sits outside the ClientExists guard, so it runs even for a GUID the manager may not know about. The connection map already tracks every open connection per GUID. So the fix is to move the status update inside the guard and set IsOnline from whether any connections remain for that GUID after the removal. I prefer deriving the flag from the map over keeping a separate counter, because the map is already the record of open connections and two sources would drift.

The existing test opens a single connection and checks IsOnline, so it can't catch this. I'll rename it and make it open two connections for the same token. It should wait until the map holds two connections, dispose one, wait until the map holds one, and then assert the client is still online. Disposing the last connection must still leave the client offline.